The solver's overload that takes an iteration count ignores that count. It runs the population once and returns, so asking for three iterations moves an agent by a single step. It should run the requested number of ticks, each on the previous tick's population, and return the final population.

Right now the AgentSolver overload that takes agents plus an iteration count builds its settings and then calls the inner Solve once on the population. It returns that single pass's Population, so the iteration count is effectively dead. The fix is a loop. I copy the population to a list and run ticks from 0 up to Math.Max(1, iterationCount). On each tick I set settings.Tick and feed the previous result back in. The Math.Max guard keeps a zero or negative count behaving like today, with one pass rather than returning the input untouched. I set Tick on each pass so that tick-gated rules, such as "from 1 until 5" windows, probably see the right value.

The test should pin down chaining. One agent with a single body item at index 0 gets a translation rule of (1,0,0) and runs with count 3. It should end as exactly one agent with body at "3,0,0". That shows three cumulative ticks each consumed the previous tick's population, not three independent passes over the original agents.